The contract hook has races between the hook callback and the control-side code that changes its settings. If the dump size changes while a call is being recorded, the buffer can be allocated at one size and copied at another. When a new whitelist is installed, the hook can briefly see the new whitelist while the table-match flag from the previous check still holds. A state snapshot can also mix fields from two different whitelists. The hook, the setup path and the state report should each see consistent values.

The hook body reads the static `DumpBytes` several times: once in the `> 0` check, again to size `call.Dump`, and a third time as the length for `Marshal.Copy`. If another thread changes `DumpBytes` in between, the array and the copy length can disagree. A smaller value mid-way copies less than intended. A larger one makes `Marshal.Copy` throw, because the copy length exceeds the array. I'll read it once into a local and use that one value for the check, the allocation and the copy.

The whitelist setup currently publishes `_allow = a` and calls `RegMark.Note` before it resets `TableMatches = false` and `TableWhy = "notchecked"`. The comment says the new whitelist must stay inert until a table check sets `TableMatches` again. With this order there is a window where the hook could see the fresh `_allow` together with a stale `TableMatches == true` from the old setup. Moving the reset ahead of the publish closes that window from this side. This assumes the fields are not reordered by the runtime. They are probably plain statics, which still needs a look; if they are not volatile, that is worth checking, but reordering the statements is the minimal fix. The `RegMark.Note` call moves with the publish so the note records the point the whitelist actually goes live.

`State()` dereferences `_allow` five times. If the setup swaps it or clears it in between, the report can mix two whitelists or throw a null reference. Capturing it once into a local fixes that. A test should set a whitelist while the table matches and assert that the hook does not act before a fresh table check. It should also toggle `DumpBytes` concurrently with hook calls and confirm that each dump's length stays consistent and nothing throws.